The GenericUI code sits directly under the ZenbeFen.GenericUI namespace. It should move under ZenbeFen.Frameworks.GenericUI, with every consumer updated to match. That includes the GaldaVo command for entering edit mode of an EDD entity. Without this, the framework and the device UIs built on it no longer compile against each other.

This file holds the GaldaVo command that enters edit mode of an EDD entity: Menu, EditDisplay, Variable or Method. It is declared in ZenbeFen.GenericUI.DtmBridge.GaldaVo.Commands. It imports the GenericUI Commands, DtmBridge.Commands, DtmBridge.GaldaVo.SdkLayer and EddEntities namespaces. Since the framework moves under ZenbeFen.Frameworks, those imports and the namespace declaration have to carry the new prefix. A leftover in either spot would probably break the build or separate this command from its sibling commands, such as SdkEddRefreshCommand.

I am doing a mechanical prefix rename rather than adding aliases or type forwarders. The move is project-wide: the other GaldaVo commands, the DxControls panels and the iDTM device UI projects, including fully qualified references like IDtmUserInterface, all get the same rename. SDKTYPELIBLib is a separate library and stays as it is. The check is simply that the whole solution compiles and that nothing still refers to the old ZenbeFen.GenericUI root.